The hit-rectangle object type is spelled two ways across the programming model, OBJECT_TYPE.OBJ_HIT_RECT in some files and OBJ_HITRECT in others. Every reference should use one agreed name, so the code stays consistent and type checks on hit areas keep working.

In this file the click handler checks obj.ObjectType against OBJECT_TYPE.OBJ_HIT_RECT twice. The first check returns early for active and data branch hits that do not resolve to a branch block. The second reacts to the HIT_TYPE.OBJ_BRANCH_POWER_BOTTOM and OBJ_BRANCH_POWER_ACTIVE hit types. Other files compare against OBJ_HITRECT instead, in switch cases, FindBranchObject calls and shape disposal and creation. Two spellings for one value is the need. I settle on OBJECT_HIT_RECT everywhere, which probably means the member in the OBJECT_TYPE definition gets renamed too; that definition still needs a look. I am not keeping an alias, because aliases would let the two spellings drift apart again.

The conditions themselves stay the same, so hit handling should not change. The same sweep also renames SYMBOL_MODE.SYMBOL_W_ADDRESS to SM_SYMBOL_ADDRESS in the symbol search, so I need to find every remaining use of all old names. A test should check three things: clicking a branch power hit area still selects as before, FindBranchObject still finds the Object2Top and Object2Bottom hit rects, and copying branch parts still recreates ObjHitRect items.